Money values lose precision. A MoneyTool keeps no fraction of the smallest unit, and GetMoney shows only one decimal of the highest group. Small gains added to large balances disappear: adding "20" to "1.000A" still reads as 1.0A. Fractional amounts are also dropped: "0.94696975" plus "1.5" cannot come out as 2.447. Money should keep three decimals, and GetMoney should always print three, whether or not there is a suffix. Clamping a negative result to zero and the not-enough path must work as before.

Today a MoneyTool stores groups of three digits, with MoneyList[0] as plain units and each later slot a thousand times larger. Building one from "1.8" with "A" gives {800, 1}, so any digits below a unit are thrown away. GetMoney then prints the highest group with a single decimal, giving "1.8A", "500.0" or "0.0". This is why the fraction of "0.94696975" vanishes, and why "1.000A" plus "20" looks unchanged.

My fix is to add one more group at the bottom of MoneyList to hold thousandths. "1.8A" then becomes {0, 800, 1}. GetMoney prints three decimals of the highest group, so "1.5A" plus "500" reads "2.000A" and "1.000A" plus "20" reads "1.020A". Input is rounded to three decimals, so "0.94696975" plus "1.5" gives "2.447". Printing three decimals on top of the old storage would not help, because the fraction is already gone when the value is parsed. Storing it is the only way to keep it.

The shift changes the meaning of every index. Callers that read MoneyList[0] as units, such as the coin count in the battle tests, now have to read index 1 and up. Anything that parses GetMoney output by stripping ".0" will break, and that still needs a look across the project. The on-screen money labels in the tests keep showing one decimal, such as "1.6A" and "450.0", so the display formatting probably has to stay as it is. My tests should check that "1A" minus "2A" still clamps to "0.000". When there is enough money, MoneyTool_JiaOrJian must return the same instance. When there is not, it must return a new zeroed one and leave the original at "500.000". MoneyTool_Copy must give "231.100F", and an empty string must parse as zero.